In the example scene, a missing item that has already been found can keep coming back as if it were new. Each key has a scene MissingItem that the manager tracks, but the spawner prefab the pool copies onto the path carries its own separate MissingItem. Picking one up and marking it found probably never reaches the tracked object. Found items should still appear during a run, offered as found once saved. Picking them up should count and sound as old finds, so the new-versus-total counts stay correct.

Right now the scene builder makes two unrelated MissingItem components for each key. One sits on a prefab built by Item, next to the FloorTileSpawnItem that the pool copies. The other sits on a plain Go under missing.transform and goes into missing.items. Both reference the same spawner item, but the found state lives separately on each. That state is read on Awake and set on pickup. The prefab is never awake, and a pool copy marks itself, not the object the manager holds. The state the manager sees and the state on the path can drift apart, so a key already saved as found can be offered, and probably collected, as new.

My fix is one object per key that is both the spawner item and the MissingItem in missing.items. I give Item an optional sceneParent. When it is set, the item is built as an active scene object under that parent instead of a prefab, placed at y -1000 so it stays out of view. Being active, it runs Awake and reads its saved state. Because the pool copies this same object, the copies probably carry whatever found state it holds. I prefer this to syncing two components, which would keep the duplication. Every other Item call keeps passing no parent and still gets a prefab.

The test should seed prefs with five keys found, so the first item offered is unfound and gives "missing_item_new". The run then continues until a "missing_item_old" sound plays. At every step, each held missing item's manager entry must report found exactly when its key is saved. The new count must equal the newly saved keys, and the new and old sounds must match the stats. Long runs can hit the teamwork modal, so Lose should share PlayUntil's step logic.